The field-dispatch methods in the IndexingDataContract message classes carry redundant syntax around their bucket computation. Examples are the doubled parentheses in `switch ((fieldId%10))` and a needless `(int)` cast on `fieldId % 10`, which is already an int. The noise makes these lookups harder to read and shows up as style warnings. I want the expressions tidied across the contract classes with no change in behaviour, so that every field id still resolves exactly as it does today.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on the last decimal digit of `fieldId` and then compare the exact id. For example, 14889680 falls under case 0 and is matched to `osUniqueId`. Each switch head wraps `fieldId%10` in an extra pair of parentheses that does nothing. In some sibling classes, `getElementInstance` assigns `(int)(fieldId % 10)` to `fieldIdMod`. That cast is a no-op, because an int modulo an int is already an int.

I am only dropping the redundant outer parentheses and the cast. I am not rewriting the bucketing itself, for example by switching directly on the full id. The comments describe the mod-10 scheme as something maintainers rely on when they add ids, and changing it would risk moving a field into the wrong bucket. The semantics of the expression stay identical. That includes negative ids, where C#'s `%` yields a negative remainder that no case matches, so the lookup still falls through as before. I keep the inner `if ((fieldId == ...))` parentheses and the case bodies exactly as they are, to limit scope.

The same cleanup is needed in every other contract class that uses this pattern, including the empty `getElementInstance` switches and the `fieldIdMod` variants. It is probably worth searching the namespace so none are missed. A test should pin down that a known id such as 14889680 still round-trips through `setFieldValue` and `getFieldValue`, still returns the `osUniqueId` Fdef, and that an unknown id still yields nothing.